The database info component publicly offers DBFileName, DBSQLDialect and UserNames alongside PageSize, Version and the ODS version numbers. These three are not something we want to keep supporting. The file name and attached-user list come from the server's view and probably will not match what a caller expects, and every instance keeps a string list alive only to back UserNames. The component should offer just page size, version and ODS major/minor, and the tests should check only what stays.

TIBDatabaseInfo asks the server for items through AskFor and reads the reply from FDatabaseInfoResponse. DBFileName is GetCountedString(4, 0), which takes the first counted string of item 4. DBSQLDialect is GetLongDatabaseInfo(62). UserNames calls GetUserNames, which asks for item 53, clears the shared FUserNames list and walks the buffer while each entry starts with 53. It takes the entry length from isc_vax_integer over two bytes, the name length from the byte at offset 3, and steps by 3 plus the length. FUserNames is created with the object and freed in Dispose.

I am removing these properties rather than hardening them. DBFileName returns the path as the server reports it, which is probably not the path the client opened. UserNames hands back one mutable list that each call clears and refills, so an earlier result changes under the caller. Keeping them would mean settling those points and parsing the reply more defensively, for properties we do not need. So DBFileName, DBSQLDialect, UserNames, GetUserNames and the FUserNames field all go, along with the FUserNames.Free() call in Dispose. The rest of Dispose, including freeing the two buffers, stays as it is.

Because the properties are public, other code may read them. I still need to search the project for DBFileName, DBSQLDialect and UserNames before I take them out. In the existing test I drop the dialect, file-name and SYSDBA assertions. It should still check the PageSize bounds and that Version contains "Firebird". It should also still check that PageSize throws EIBClientError once the database is closed, so the remaining properties still refuse a closed database.